The UI test classes each carry their own small copies of helpers for clicking tool and regular buttons, filling boxes, fetching grids and answering the save-file dialog. Some copies drift, and some tests reach into other test classes for them. Every test should share one set of helpers, so they stay consistent and are easy to reuse.

In this report test class, Tool is a private wrapper that forwards to SalesTests.Tool, and the export test calls SalesTests.SaveAs twice. Other test classes define their own copies of Tool, Click, Set, Grid and Get, and their versions differ. Two Grid copies take a name and three don't. One Set takes a Control instead of a Form. There are two SaveAs versions: one is a Form-taking helper that uses Ui.Get, the other queues a dialog handler with raw reflection on the "owner", "fileNameComboBox" and "openSaveButton" fields. SalesTests also owns WaitFor. The cause is that Ui only offers primitives like Get, Call and OnDialog, so every class builds its own helpers on top.

I'll move these helpers into Ui and bring them in with `using static Tests.Ui`. That lets the call sites stay short (Tool(page, …), SaveAs(file)) without adding a base class. SaveAs in Ui has to queue the dialog answer itself, the way the SalesTests one does. That way calling it twice still answers two dialogs, and the RK export that wrapped it in Ui.OnDialog calls it directly. Grid needs the optional name parameter so both kinds of callers keep working. I'll also check that WaitFor lands somewhere every caller can reach. The existing export tests, which check "导出成功！" and the sheet contents, are what should keep passing.